In the garage, the car stats panel only refreshes when something calls it directly with a car index. When the player steps to the next car, the name, agility, armour and handling bars keep describing the previous car. The panel should always match the car on screen.

Right now the garage test sets up the stats panel and calls stats.UpdatePanel(1) itself. So it proves the bar drawing (one "|" per point) but not that anything in the game keeps the panel in step with the chosen car. The natural place for the refresh is MainMenu_CarControler, at the point where it loads the car object for index i and applies the saved paint, rims and neon. There it can find the CarStats in the scene and call UpdatePanel(i). I guard for null because the main menu may have no stats panel. I prefer this to wiring each next/previous button to the panel, because every car switch already runs through that car-loading path.

The test should drive the real flow. It keeps the Buy returned by Garage(), places a CarButtonNext button at x=10 with that Buy, touches it, and checks the expected result: "car1", "agility |||", "armour " with no bars, and "handling |". I rename the test so the name says the panel follows the shown car.